In the Opportunist ability setup, the reflection handle for `rulebookDescription` is named `rulebookDescProp`, though `GetField` returns a field, not a property. The misleading name should be corrected so readers don't look for a property. Behaviour must not change, and the name should match the other ability files.

Opportunist's Init looks up the non-public instance member `rulebookDescription` on `AbilityInfo` with `GetField` and stores the result in `rulebookDescProp`. If the lookup returns non-null, it calls `SetValue` to write the rulebook text before `AbilityManager.Add` runs. The "Prop" suffix suggests a `PropertyInfo`, but the object is a `FieldInfo`. That could send someone looking for a property or lead them to call `GetProperty` by mistake. I'll rename the local to `rulebookDescField` in the declaration, the null check and the `SetValue` call. The binding flags, the null guard and the description string stay as they are, so the silent skip when the field is missing remains.

Osteophagia, OpportunistStrike, Molting and PackThief use the same pattern, so they get the same rename, and the names will match across these abilities. This is a local rename only, so behaviour can't change. A check would only need to confirm that the rulebook text still appears after Init.